The dynamite enemy misbehaves when it reaches a wall. While it rests there, a new pause coroutine starts on every frame, so idle and move animations fight and the turnaround is unreliable. It should pause once at each wall, then head back the other way.

Update currently checks whether rigidbody.position exactly equals leftWall.position or rightWall.position. MoveTowards lands exactly on its target, so once the enemy arrives, that equality stays true every frame until it moves again. Each frame therefore starts another Pause, and dozens overlap. Each one plays "Dyna Idle", waits waitTime, sets Switch and plays "Dyna Move". Pause also never stops movement itself. The cause is that nothing records that a pause is already running at this wall.

I want to reuse state that already exists rather than add a new flag. Movement only happens while CantMove is true, so Pause can set CantMove false at its start and true again after the wait. The wall checks then also require CantMove to be true. They also require Switch to still point toward that wall: !Switch at the left wall, Switch at the right. Once Pause sets Switch to point away, the equality check cannot fire again even while the enemy still sits on the wall. I still need to look at the playerSeen branch, in case it touches CantMove or Switch mid-pause. A test should confirm that exactly one Pause runs per wall arrival and that the enemy then leaves in the opposite direction.